Two things go wrong in the personal schedule. When someone adds an entry, the overlap check can look at the wrong day. The day index comes from whole 24-hour spans since the event's start time, so an entry at 08:00 on day three of an event that starts at 09:00 is checked against day two. The free-time list also goes wrong when one entry sits inside a longer one: it reports the longer entry's remaining time as free. Both should follow calendar days and the time that is really busy.

In IsOverlappingAsync the day index is (dateFrom - ev.StartDateEventLocal).Days. That is a count of whole 24-hour spans, so the time of day on the start date moves the boundary. The existing comment even gives the example: start 09:00 on day one, dateFrom 08:00 on day three gives 1, because the span is 47 hours. GetScheduleAsync(selectedDay) then loads the wrong day, and a real clash goes unreported. The fix is to compare dates only, dateFrom.Date minus StartDateEventLocal.Date, so the index is a calendar-day count. The other services that number days and count them (the day list, the presentation day number, DayCount) get the same .Date treatment so every place agrees on what day N means.

In the free-time calculation each gap is measured from schedule[i].DateTo to the next entry's DateFrom, or to lastPresentation.EndDateEventLocal after the last entry. Say a short entry sits inside a long one, for example long 10:00–12:00 and short 10:30–11:00. The gap after the short one starts at 11:00 even though the long entry runs until 12:00. I could sort by end time or merge intervals first. But the list is already walked in order by start, so it is simpler to carry a running maximum end, busyTo, and measure every gap from it. The existing rule that gaps of zero or negative length are skipped still holds, and busyTo starts at DateTime.MinValue so the first entry sets it.

Tests should cover three cases. The first is an entry early on a later calendar day (before the event's start time of day) that overlaps an existing entry that day. The second is a nested entry followed by a later one: no free slot may begin before the outer entry ends. The third is a nested pair at the end of the day, where the trailing free time has to start at the outer entry's end.